Configuring a template column means typing the worker property it reads into ColumnaPlantilla.PropertyPath by hand. Nothing in the maestros service can say which paths the Trabajador entity actually exposes, so typos and non-existent paths only come to light later. The service should offer the list of readable worker paths, both the plain properties and, one level deeper, those of the entities and collections the worker holds. An editor can then show the valid choices. The unused Listados interfaces import in this service should also go.

Today this service ends with a code-allocation routine, and nothing in it describes the shape of Trabajador. The paths used by template columns are free text, so a UI cannot offer a picker. I want a public method that returns a list of strings, built by reflection over typeof(Trabajador). Reflection fits here because the path format is simply property names joined with dots. The result then follows the entity whenever it changes, and no hand-written list has to be kept in sync.

The walk reads each public property that is readable and not an indexer. For collections other than string, it uses the generic element type, or object when the collection is not generic, so a collection of entities contributes its element's properties under the collection's name. A nullable type is unwrapped before classification. Primitives, enums, string, decimal and DateTime count as leaves. Any type deriving from Ralrolio.Core.Domain.Entities.Entity is recursed into with one depth decremented, starting at 1, so the walk goes only one level deep. That bound also stops cycles such as back-references from a child to its worker. Other types, for example Guid, TimeSpan, DateTimeOffset or non-entity value objects, are skipped silently. That may need widening later.

The entry point probably has to be added to the matching maestros service interface so callers can reach it. I also drop the unused Services.Interfaces.Listados using. A test should check three things. A scalar property such as a string or a nullable DateTime shows up bare. A navigation entity shows up as "Name.Child". Nothing appears two levels deep, and no indexer or non-entity complex type appears.